When a round of a named level is lost in the level player, the round restarts, but the restarted scene comes back without the level. The player, the enemy and the floor are missing, so a second attempt is not possible. After a loss, every retry should bring back the same level in its starting layout, as many times as needed. Leaving to the menu should still leave nothing behind. The shown times for a round and for the whole campaign should also read cleanly with at most two decimals, for example "1.94", and not show float noise.

Today the level helper, SpawnTemp, destroys itself on its first Update. It looks up LevelIO and spawns the level once. When a lost round reloads the level player scene, that helper is already gone, so nothing respawns the level. The existing test only checks the lose message, that the loss takes us to scene 7 and that the player is no longer alive. That is exactly the broken state, so the test never caught it. The fix is for a named level played with time running to keep its helper alive across the reload. It should spawn again into each new LevelIO, tracked by the j instance it last spawned into, so it does not respawn every frame. It still destroys itself when the level name is empty, when time is frozen, or when there is no LevelIO.

Keying on Time.timeScale matters because a finished round calls timeFreeze. A win leaves time at 0.1, so the win path should drop the helper and not carry it into the next scene. I want both paths tested. After the win and the scene change, and again after Cancel back to scene 1, no SpawnTemp may remain.

For the lose path I loop two rounds. In each round I wait until the log shows one more "scene 7" load than before, then step one more frame. Then I check that the player is at (0, 1, 0), the enemy is at (2, 1, 0), and there are exactly 5 Block(Clone) objects, one per floor tile. Two rounds prove the helper survives more than one restart and does not double-spawn the floor.

The timer text is built with Mathf.Round(x*100)*0.01f, which can print float noise. Dividing by 100f gives a cleaner value. The win test currently only checks that the text starts with "Time: 1.5", because the spike sits under the player and the death lands at the 1.5 second grace check. I'll move the spike to 5.5 and walk right, so the death gives a two-decimal time I can assert exactly as "Time: 1.94 seconds". The campaign test parses the sixth word of the final time. It should instead match the whole sentence with at most two decimals. Separately, Game's Update should only count a player death as a win when enemyCheck still passes. Then a round where both sides are gone is a paid-nothing loss, and the rule test should cover that in the campaign.